The Scheduler task list sorts the description, log and status columns in the reverse of the direction requested: ascending gives descending order and vice versa. Also, a list item text containing an apostrophe or similar character breaks the generated JavaScript array. Both should work correctly.

In the sort switch on SortField, the "desc", "log" and "status" cases each test Direction != "ASC" before calling OrderBy. So an ascending request falls into the other branch, which is probably OrderByDescending, and a descending request sorts ascending. The fix is to make the condition Direction == "ASC" in all three cases rather than swap the branch bodies, so the condition says what it means. I should check that any other SortField cases and the default follow the same convention. A test should request each of these fields with "ASC" and "DESC" and check the order. Any value other than "ASC" will then sort descending.

Separately, where the code builds val as a JavaScript array literal, v.text is placed directly between single quotes. A text containing an apostrophe, backslash or newline ends the string early and the script fails. Wrapping the value in HttpUtility.JavaScriptStringEncode escapes those characters and keeps the existing quoting. A test should use a text containing an apostrophe.